The tests drive the game in-process, so features that start other programs cannot be checked end to end. Examples are "open log location" and the STATS cheat, which open Windows' file explorer. Tests need a way to run the built start the way a player does, with its own save folder, and see everything it and the programs it launches print.

Today the harness only feeds commands to Host.Run in the test process and returns the last output. Anything the game hands to another process, such as explorer.exe for the log folder or the analysis folder, never reaches the test's output. The persistent-data location is also shared across tests. I want a Play helper that launches "dotnet Start.dll" from AppContext.BaseDirectory as a separate process. Its working directory is the parent of Application.dataPath, so data is found as it is for a player. PERSISTENT_DATA_PATH points at a fresh GUID folder under the temp path, and that folder is handed back through an out parameter so tests can read Player.log or Analysis files.

I write all commands to standard input joined by newlines, then close it so the start sees end of input. I read standard output to the end before calling WaitForExit, which avoids a pipe deadlock. Child processes inherit stdout, so the explorer stub's "Explorer:" and "Selected:" lines land in the same capture. The stub is found because GameHost puts its own folder at the front of PATH. Tests should pin the exact folder and selected file.